The pending-for-approval questions list asks the server for the same data as the published questions list. So it shows published questions, not the ones waiting for approval. Approvers can't see what they need to act on. The list should show only questions that are pending approval, and each cell should still show the question text.

Right now this page posts to ChannelSpeak/ChannelSpeakPublishedQuestionDetails with COMMAND_TYPE set to "Q". That is the same request the published list makes. The page then deserializes the reply as CSPPendingForApprovalObject, and only Q_Text is bound in the cells. The typed object has no effect on what the server returns. The server chooses the data set by COMMAND_TYPE, so with "Q" this page gets the published rows. I'm sending "PFA" on the same endpoint, not adding a new URL. That keeps the page's UserTypeID, Employee_ID, headers and deserialization as they are. I also have to update the comment above the call so it no longer says "Q". I still need to check that the server handles "PFA" on this endpoint and returns a shape that deserializes into CSPPendingForApprovalObject, with Q_Text filled in.

Some event tests are being trimmed in the same batch. A test here should confirm that a question pending approval appears in this list and a published one does not. It should also confirm the request carries "PFA" along with the user's type and ID.